Checkpoint cheats pile up: the shared static list of cheat codes keeps every checkpoint cheat added on earlier scene loads, so each load adds another duplicate set. The list should hold only one set of checkpoint cheats, the set bound to the current instance's events.

CheatCodes is a static List<Cheat>, so every instance shares it and it survives scene loads. AddAllCheckpoints only appends "checkpoint 00", "checkpoint 01" and so on, each wired to CheckpointsEvents[n]. After several loads the list holds many entries with the same combo. The old ones carry onCheatActivated delegates for events from earlier instances, which are probably stale. The cheat handler copes by searching from the end so the newest entry wins. That works, but it depends on ordering and lets the list grow.

My fix is to clear CheatCodes at the start of AddAllCheckpoints. I want the list rebuilt from scratch rather than deduplicated by combo, because every entry comes from this one method anyway. One thing still needs a look: whether anything else adds to CheatCodes before this runs, since clearing would drop those cheats. The comment on CheatCodes has to say it is cleared rather than appended to. The handler's comment should also stop claiming the factory re-adds cheats on each load. A test should load the scene twice and check that there is exactly one entry per checkpoint combo, each bound to the current instance's event.